The password record forms misbehave in several small ways. After the device is turned, undoing an edit can fail, because the scroll position remembered from before no longer fits the new layout. Pressing Up or Down at the top or bottom of the form can fail the same way. A record that cannot be saved on close disappears without any message. After an undo, focusing another box and then editing can still leave stale redo steps. A user name of only spaces is saved as is instead of "Unnamed". All of these should behave sensibly, and the sibling forms should match.

When a snapshot is restored, the form assigns vScrollBar.Value straight from sp.ScrollValue. The Up and Down handlers in the key handler add or subtract 26 from Value with no bounds check. A scroll bar rejects values outside Minimum..Maximum. If the form was laid out again after rotation and Maximum shrank, restoring an older snapshot throws. So does stepping past either end with the arrow keys. I'll clamp the restore against Maximum with Math.Min, and clamp the key steps against Minimum and Maximum. A stored scroll value should probably never be negative, so the upper bound is the one that matters on restore. I'm clamping rather than catching the exception, because the user still ends up at the nearest valid position.

The undo bookkeeping relies on ic and im. Load and the menu popups push a snapshot and raise ic. Undo lowers it and sets im to ic. When ic passes im, the redo stack is dropped. The focus handler also pushes a snapshot when the state differs from the top of stkUndo, but it leaves ic alone. A real edit captured on focus after an undo therefore never pushes ic past im, and the redo stack can replay states that no longer follow. I'll increment ic in that push, the same way the popups do, and correct the summary comment and the inline comment to match.

The save on close catches every exception and does nothing, so a failed save is invisible. I'll keep the catch so closing still goes ahead, but show a warning in it saying "The record could not be saved." The closing check compares txtUsername.Text to "" exactly, so a name made only of spaces slips past. Trimming before the comparison fixes that, and it also fits the save trimming the fields it writes.

The same patterns exist in the other password and membership forms, so they need the same clamps, the warning, ic++ and the trimmed check. The portrait test there should also treat a square screen as portrait. A test should build each form and turn the screen between sizes. It should scroll with the arrow keys past the ends, edit fields, undo and redo across a rotation, and confirm that nothing throws. It should also check that a new edit made through focus after an undo clears redo.